The FlappyBird tests hard-code the pipe speed as 0.75 in two places: the expected pipeX after waiting, and the value passed to MovePipe.IncreaseSpeed. If the game's starting pipe speed is tuned, these tests break or silently test the wrong thing. They should follow the game's real starting speed.

One test glides, steps with "space wait=120", and expects pipeX to equal 1.5 minus 0.75 × 0.02 × 120. Another calls MovePipe.IncreaseSpeed(0.75f) and then expects three pipes. In both places the literal 0.75 stands for the pipe's starting speed. It is a copy of a value that lives in MovePipe. Nothing ties the two together. If someone changes the speed in the game, the position check fails for a reason unrelated to the movement logic. The speed-increase test would also stop doubling the speed, so its "3" pipe count would no longer be meaningful.

MovePipe exposes initialSpeed, which the tests can reach. I'll use that field in both places and leave the 1.5 start X, the 0.02 timestep and the 120 frames unchanged. Tying these to constants is a separate concern. Copying the number into a local test constant would only move the duplication somewhere else. The tests keep pinning down the same behaviour: distance travelled equals speed × dt × frames, and raising the speed by the initial amount spawns pipes faster. No other files need changes.